The colour wrapper class used across graph, legend, curve and thermal code is still named EvsaRio. The name is unclear and hides what the class is. It should be referred to as TAColor everywhere, so readers can see it wraps a colour. Serialized files must keep reading and writing unchanged.

In this legend code, the legacy colour slot is still handled with EvsaRio. On read, a throwaway instance is created only to consume the stored colour, and the real text colour comes from the content definitions read later. On write, an instance is built from LegendTextColor and written through Write, and its entity id goes into the TextColor field. The rename to TAColor touches many files: the fast read/write paths, curve style schemes, axis defaults, undo commands, and static helpers such as LightenColor, TransparencyToAlpha and CharacteriseAsRedBlueOrGreen. Every reference has to switch together, or the build breaks.

I am doing a pure rename rather than adding an alias or subclass. Two names for one type would keep the confusion alive. The calls stay the same: the default and Color constructors, Read, Write, FastRead, FastWrite. The stream layout should therefore be unaffected, and that is worth a check. A test should round-trip a legend and a curve style through both the legacy and fast formats and confirm the colours and positions are unchanged. It should also load an older file.